When a ruler holding troop type 25 meets the player for the first time and the player cannot afford the demanded tribute, the demand should drop to what the player can pay, rounded down to a multiple of 50. Today that reduction never happens.

When leader.LiveTroops[25] is nonzero, the audience code sets bit 0x0080 in leader.Relations[personIndex]. That bit probably marks that this first meeting has already happened. Later in the same method, the tribute logic checks whether that bit is still clear in Relation(participantIndex), and only then caps audienceTribute to person.Gold rounded down via SignedQuotient(person.Gold, 50) * 50. Relation(participantIndex) very likely reads the same slot that was just written. If so, the check always sees the bit already set, so the "first time" branch is dead and the player is asked for more gold than they have. That mapping is worth confirming.

My fix is to read the bit into a local, firstNuclear, just before it gets set, and use that saved value in the later condition. I could instead move the bit-setting further down, but code between the two points may rely on the flag, so keeping the write where it is and only saving the earlier state is less risky.

A test should give the leader troop type 25 and a clear bit, with gold below the tribute. It should expect the tribute to equal gold floored to a multiple of 50. It should also expect no cap on a later audience, once the bit is set.